After a kinematic change recreates the axis sliders in the reference position view, the coupling group lock still reflects only the sliders that existed at construction. Locks on the new sliders are ignored, so coupling-group changes are not correctly blocked. The lock should always follow the current sliders.

In the constructor, CouplingGroupLock is built as an OrComposedLockCondition over the CouplingGroupLock of each entry in AxisSliders. The comment already admits that sliders rebuilt after a kinematic change are not part of this lock. The handler near the end of the file calls CreateAxisList when the kinematics change, which replaces the sliders. The composed lock keeps pointing at the old slider locks, which are probably stale or orphaned. It never sees the new ones, so the view's lock state can be wrong.

The fix is to rebuild the composed lock in that handler, after the sliders may have been recreated. The old OrComposedLockCondition is disposed first, since it probably subscribes to its children. I rebuild it unconditionally at the end of the handler, not only inside the CreateAxisList branch. That keeps it simple and correct either way. Anything bound to CouplingGroupLock now gets a new instance, so I need to check whether the property raises change notification or whether consumers cache the reference. The constructor comment is updated to match. A test should trigger a kinematic change, lock one of the new sliders, and assert that CouplingGroupLock reports locked.